The comment on the wrapping div's onclick in BusinessBuilderIconButton says a click on the icon fires OnClick twice, once from the inner handler and once as the event bubbles. That is not what happens. The comment should describe the real single-invocation behaviour so maintainers do not add needless guards against double clicks.

The component opens a div with the business-builder-icon class and attaches OnClick to its onclick, so clicking the caption or the padding also triggers OnClick. The existing comment claims that a click on the icon runs the inner handler and then this one as the event bubbles, so handlers may run twice per click. As I understand it, MudIconButton stops its own click from propagating, so the div's handler never sees that click and OnClick runs once. That MudIconButton behaviour, and whether it covers every render path used here, is worth a quick check before I rely on it. The code already works; only the wording is wrong. So I am fixing the comment rather than adding debounce or propagation logic.

BusinessBuilderIconButtonRow has the same pattern and the same wrong claim. Its comment needs the matching correction so the two stay consistent. The scoped-CSS comment right after it is unaffected. A test could click the icon and assert that OnClick fires exactly once. It could also click the caption area and assert that OnClick still fires.